The wave and boss balance code is cluttered with casts that do nothing: float totals cast to float, values cast to double just before Math.Floor, and doubled parentheses. This makes the per-enemy arithmetic hard to read and review when tuning balance. Please tidy these calculations so they read plainly, while every computed value (gold, XP, damage, HP and armour per enemy, and boss unit counts) stays exactly as it is today.

In WavesModel the per-enemy values divide a wave total by _enemies, with casts on both sides for gold and on the divisor for XP, damage and HP. Armour is divided by _maxEnemiesWithArmor, but only when it is at least 1, and otherwise set to 0. The casts on the XP, damage, HP and armour divisions only matter if the totals are integers. The totals are probably floats, so dividing by an int already gives a float result and those casts can go. Gold is different. _totalGold was cast explicitly, which suggests it may be an integer, so I keep one float cast on the divisor to keep float division. Dropping both casts there could silently truncate gold per enemy. I need to confirm the declared type of each total before removing anything. An integer total would turn these into integer divisions.

The same cleanup applies in BossesModel. There, Math.Floor is given an explicit (double) wrapped around float expressions that convert to double anyway. A test should pin the per-enemy gold, XP, damage, HP and armour for a fixed wave and faction balance, including a fractional gold case. It should also check that armour stays 0 when no enemy gets armour, and that boss soldier, siege and elephant counts and XP per enemy are unchanged.